The PetHouse component keeps a private boolean named `org` that records whether the player switched pets while the pet house was open. The name tells a reader nothing about its purpose. It should be renamed so its meaning is obvious, with no change in behavior.

In PetHouse, `org` is set to true in the branch that assigns `Swordman.Instance.Pets.p = index`, sends `SwordmanCommand.ChangePet(index)` through `TelsavanSocket.SendMessageSilently`, and then calls `Load()`. It is read again in the close path. There the code plays the reverse `TweenScale` on the "Pet" child with `Exit` as the finish callback, and then checks the flag inside an `if` whose body is empty. So the flag only means "the active pet was changed during this session". It is unclear where the name `org` came from. I'll call it `petChanged` and update the field declaration, the assignment and the check together.

This is a pure rename. The flag is private, so nothing outside the class can depend on the name. No other file needs to change, and serialization isn't a concern because private fields aren't serialized by default. I'm keeping the empty `if` block as it is rather than removing it or filling it in, because deciding what it should do is a separate behavioral question. No new test is needed; the check is that the project compiles and that changing a pet and then closing the house works as it does now.